The translators report progress using a scattered mix of status values for the same two phases. Ultiboard uses Translating and Saving, Expedition uses Translating and Writing, Eagle uses BEGIN_LIBRARY_CONVERSION and BEGIN_FILE_GENERATION, and Pantheon uses EXTRACTING and WRITING. The naming style is also inconsistent. The UI therefore cannot treat "converting data" and "writing files" the same way across output formats. Every translator should report the same pair of clearly named phases, one for converting data and one for writing output.

In the Ultiboard translator, both the XCAM-level and land-pattern-level overloads of Translate_XCAM_To_Ultiboard call DisplayStatus_TS(TranslationStatus.Translating). The save path calls DisplayStatus_TS(TranslationStatus.Saving) just after it resets CurrentWorkSpaceNumber and just before it reports the first UpdateProgress_TS. The other translators report the same two phases under different enum members. The TranslationStatus enum is being consolidated into a consistent pair. I point the conversion calls at TranslatingData and the save call at WritingOutput.

I could have kept Saving as a distinct member and only aliased the others. But the whole point is that the UI sees one value per phase, so Ultiboard has to use the shared names too. The progress reporting stays untouched: NumWorkSpaces is still Ultiboard.Count and the first call is still (n, 0). Only the status value sent before it changes.

The same rename is needed in the Expedition, Eagle and Pantheon translators. I should grep for any remaining references to the old members, including UI code that maps a status to a label, because those would no longer compile or would silently stop matching. The same cleanup pass also renames Units.NM to Units.Nanometers and the PadsVersion members to PowerPCB_V*, so callers of those need updating too. A test should assert that each translator emits TranslatingData during conversion and WritingOutput before saving.